The enrichment tool's code uses throwaway names like `val`, `val2` and `er1` where the EAN and store GLN are parsed from an input line, and in the equality check of existing rows. This makes the logic harder to follow and review. Rename them so each name says what it holds. Behaviour must stay exactly the same.

The line-reading code fetches the EAN column with `line.TryGet` into `val` and parses it with `long.TryParse`. It then reads the optional StoreGLN column into `val2` and falls back to -1 when that column is unset (-1) or doesn't parse. `ExistingRow.Equals` casts `obj` into `er1` and compares `EAN` and `StoreGLN`. None of these names says what the variable holds. I'm renaming them to `eanText`, `glnText` and `other`, which follows the parsed `ean`/`gln` and the usual naming for Equals.

This is a pure rename, so the conditions, the -1 fallback and the comparison stay as they are. I could also turn Equals into a pattern match (`obj is ExistingRow other`). I'm holding off because that is a structural edit, and I want this pass to be names only. The out variables are scoped to the enclosing block, so the new names shouldn't collide with anything, but I'll compile to confirm. Existing tests on EAN/GLN parsing and on ExistingRow equality and hashing should pass unchanged.